Boss mode's daily reset does not happen when a player simply opens the game. On a new day, the bosses should be locked again, and the ones the player has already reached should reopen. On the same day, progress the player has already made on a boss should stay untouched. Today this logic only runs when something calls it directly, so a normal launch into the main menu can leave boss state stale. It should run on its own as part of reaching the main menu.

The existing test hides the gap. It grabs ModeBossController from GameManager and calls Init by hand, then sets level reached, boss 5 and the login time through PlayerDataManager, and only then calls SetupLevelModeBoss by hand. So it proves the reset logic works, but not that anything triggers it during a real launch. I'll make the main menu controller's Start run Init and then SetupLevelModeBoss, before it builds its rows, so every arrival at the menu applies the reset.

The test then has to drive the real flow. It seeds PlayerPrefs before start: level_reached 12, level_boss_5 at 1, and time_login_mode_boss set a number of days from now. It starts the world, waits 3 seconds and asserts the scene is MainMenu. I'll turn it into a theory over two cases. At -1 days it is a new day, so boss 5 drops back to 0. At 0 days it is the same day, so boss 5 keeps its 1. In both cases boss 10 should read 0. Level 15 is beyond what was reached, so its key should never be written. I'll assert the missing PlayerPrefs key directly rather than trusting GetLevelBoss's default, which is probably -1. Afterwards CheckNewDay on the stored login time must be false, which proves the timestamp was refreshed. I'll drop the IndexLevelBossOpen check, since the point now is the persisted state after a real launch.